Under Mono, the pole summary reloads endlessly when the summary tab is showing and the poles table changes. The test currently has to switch back to the grid tab to avoid this. The summary tab should stay stable, so the test can leave it selected.

In frmPoles, the navigation handler reloads the summary whenever bForced is set or the summary tab (index 1) is selected. During that reload it sets bJustloading and calls BindS1.ResetBindings(False). Under Mono, ResetBindings also raises the binding source's PositionChanged, and that probably re-enters this same handler. Because the check never looks at bJustloading, each reload starts another one and it never ends. The fix is for the condition to also require Not bJustloading. The flag already exists to stop change handlers from re-running the reload, so checking it here is the smallest correct guard. It is better than removing the ResetBindings call.

With that guard in place, the test no longer needs its workaround of returning to tab 0. I also now select the summary tab before typing "A7" into cmbGotoPole. That way the navigation happens while the summary is shown, and the test exercises the re-entry path. The test should confirm that A7 appears in dgSummary and that the only message shown is "Insert pole array".